The main SMS form checks the phone's message size class by casting it to an integer and comparing it against a bare 55, in three separate places. Readers cannot see which model series the number means, and the check could quietly go wrong if the enum's values change. The comparisons should name the series they depend on and behave exactly as they do now.

Today SelectCurrentFolder, the archive-done test in the reload routine, and the tree's before-select handler all do "(int)session.SizeClass < 55". That only works if the enum member for the 55 series happens to have the underlying value 55. The intent is "older than the Series55 class", so I compare the enum directly against ModemSession.MessageSizeClass.Series55. C# enums support relational operators, so no cast is needed. I keep the surrounding conditions unchanged: the parent-index check, the IsConnected guard, and the flag bit 16 test. A helper method or property for "is below Series55" would be tidier, but three call sites are few enough to leave inline for now.

I still need to confirm that Series55 exists in MessageSizeClass with value 55. Otherwise behaviour shifts for models just below or at that boundary. I also need to check whether other files use the same magic cast. A test should pin that a Series55 session is not treated as below the threshold, while a lower class still blocks archive selection.